Configuration needs a test for a fresh install where none of its files exist yet: no global settings file, no region file, no user file. Collection should count as allowed globally and in the region, but not as enabled by the user. Users must opt in, and a missing file must not block the program outright.

Configuration reads each setting from its file every time it is asked. IsAllowedByGlobalConfiguration is true unless the value read is "off". IsAllowedInRegion returns true when ReadRegionConfiguration finds no file. IsEnabledByUser is true only when the value read is exactly "on". When a file is absent, ReadSetting returns null, which gives the intended defaults. Nothing pins that combination down yet, and it is easy to break by flipping a comparison, for example to == "on" for the global setting.

I want a single test that builds Configuration over a MockConfigurationFilesProvider with no files written and asserts all three properties. I wrap the provider in a using block so whatever it sets up gets cleaned up. The region check returns before it calls Utilities.GetGeoID, so the test does not depend on the machine's locale. I probably still need to check that the mock creates none of the three files unless asked to.